The "last paid" year-period text for each parcel breaks when the last paid period is two digits. Periods 1 to 9 print fine, like "2023-6", but periods of 10 or more do not. Any listing or export that uses this value shows wrong data for those parcels. It should always show the full period number, such as "2023-12".

A2218PredioCatastroConcatenaEjerPer joins the trimmed year, a hyphen, and the trimmed period. The year goes through StringUtil.Str with a width of 4. The period, A285PredioUltimoPeriodoPagado, is given a width of only 1. Any period of 10 or more does not fit in one character, so Str probably returns an overflow marker or a cut-off value instead of the number. That explains why only single-digit periods come out correctly. The fix is to give the period a width of 2. Values 1 to 9 are trimmed, so "2023-6" stays exactly as it is, and two-digit periods gain the room they need. I keep the existing Str plus Trim style rather than reformatting the expression.

A test should check that year 2023 with period 6 still gives "2023-6", and that period 10 and period 12 give "2023-10" and "2023-12". If the period field can ever exceed two digits, a width of 2 would be too small again, so the attribute's definition is worth checking. Other places that build this same text may have the same width of 1 and still need a look.